In the registry P/Invoke declarations, the first string parameter names are swapped. `MelvirenRegRenameKey` calls its old-name parameter `oldValueName`, and `MelvirenRegRenameValue` calls its parameter `oldKeyName`. This misleads anyone reading or calling these externs, especially with named arguments. Each parameter should be named for what it actually renames: a key for the key rename and a value for the value rename.

The two `DllImport` declarations for `MelvirenRegRenameKeyUTF16` and `MelvirenRegRenameValueUTF16` look alike. In each, the first string parameter has the other function's name. The key rename takes `oldValueName` and `newKeyName`, and the value rename takes `oldKeyName` and `newValueName`, so each pair mixes terms. The doc comment above each one hints at the naming, but the parameter names contradict both the entry points and the second parameter. Marshalling depends only on position, so the native calls already work. The problem is readability and IntelliSense, plus any caller using named arguments.

The fix is to swap the two names so the key rename takes `oldKeyName`/`newKeyName` and the value rename takes `oldValueName`/`newValueName`. I leave the attributes, entry points, calling convention and `MarshalAs` annotations as they are. These methods are `internal`, so I should search the project for calls that pass `oldValueName:` or `oldKeyName:` by name. Such calls would stop compiling. There is nothing here for a behavioral test to pin down, because only the names change and not the signatures.